The field holding the Connect profiles folder under ProgramData wraps a constant verbatim path in a string.Format call that has no format arguments. It is noise that suggests formatting is going on when none is. The path should be a plain literal, with the value unchanged.

ConnectProgDataProfilesDir combines the CommonApplicationData folder with string.Format(@"Calberex\Connect\Profiles"). That call has no placeholders and no arguments, so it just returns the literal. Nothing is wrong at runtime. The call is dead weight, and it may trip analyzers that flag format calls without arguments. It also invites someone to add braces to the path later and get a FormatException. I pass the verbatim literal straight to Path.Combine. The resulting string is identical, so callers see no change.

I could instead build the path from ConnectProgDataDir, which is the line just above, to avoid repeating "Calberex\\Connect". That would make this field depend on the order in which the static fields are initialized. It would also be more than a cleanup, so I keep the standalone literal. A test only needs to check that ConnectProgDataProfilesDir still ends with Calberex\Connect\Profiles under CommonApplicationData.